When a property change is raised through ObservableObject's different-context path from a worker thread, subscribers never hear about it. The notification should reach PropertyChanged handlers even when the raising thread has no dispatcher, so background code can update observable state reliably.

The different-context path copies the PropertyChanged delegate and posts it via Dispatcher.CurrentDispatcher.BeginInvoke. On a plain worker thread, CurrentDispatcher creates a new dispatcher that nobody ever runs, so the queued handler never executes. I'll look up the thread's existing dispatcher with Dispatcher.FromThread. If there is one, I keep posting to it, so UI threads behave as before. If there is none, I invoke the handler at once. I'm not marshalling to some application-wide dispatcher, because that would be a larger change in behaviour. Subscribers added after the call still miss the event because the delegate is copied first, and the comment should say so.

The test helper Gauge needs a public wrapper around the protected OnPropertyChangedDifferentContext. The test raises "Level" from a new Thread, joins it, and asserts that a ManualResetEventSlim is set within a timeout. That pins down that the handler actually runs rather than being queued forever.